The patient-details form and the blood-test tab headers load their icons by reaching into the resources class through a `Properties.`-qualified path. This path is written differently from how the rest of the code is meant to refer to the shared resources, and it ties each call to one particular namespace layout. All icon lookups across the project should refer to the resources class the same way. The same images must still appear: the add buttons, the sex markers, the update and cancel buttons, remarks and attachment buttons, and the needle and information tab icons.

Right now every icon in this form's setup code is assigned through `Properties.Resources`. That covers `Add_Green16` on three editor buttons, `MaleSign16` and `FemaleSign16` on the sex option items of `uosSex`, `User_Edit32` on `ubInsert`, `Cancel32` on `ubCancel`, and `MessageBalloon24`, `Paperclip32` and `Add_Green24` on the remarks, allergy and insert-new buttons. The blood-test code in the `CardioData` namespace does the same in `SetAIMA_TabHeaders` and in the method that clears the flags. Each tab picks `NeedleInjection32Alert` or `NeedleInjection32`, or `Information24Alert` or `Information24`, depending on whether that section has values.

The problem is the qualifier, not the images. `Properties.Resources` is resolved relative to the enclosing namespace. Inside `CardioData.WinForms`, the compiler first looks for `Properties` under `CardioData.WinForms` and only then walks outward. So these references depend on how the namespaces around them are arranged. They also disagree with the way the other files are moving to name the class. I want one spelling everywhere: the bare `Resources` type name, made reachable in each file.

One alternative would be a fully qualified `global::CardioData.Properties.Resources` at every site. That is unambiguous, but it is noisy across dozens of assignments and still hard-codes the namespace in each line. Keeping the `Properties.` prefix and hoping resolution works out is what I am trying to avoid. The short name keeps the call sites readable, and the namespace decision lives in one place per file.

That means each touched file has to make `Resources` resolve to the right class. It could come from a using directive, or from the class sitting in a namespace the file already imports. I still need to check what each file imports, in this file, in the blood-test file, and in the other files changing alongside. I also have to watch for collisions. If any of these files brings in another type called `Resources`, the short name becomes ambiguous and the build will tell me. A lowercase `resources` local, of the kind form setup code sometimes declares, would not clash, because C# is case-sensitive. I also need to confirm that no remaining `Properties.Resources` reference somewhere else breaks once the using set changes.

Behaviour should not change at all. The same property names are read from the same resource class. The alert versus plain choice in `SetAIMA_TabHeaders` still depends on the same flags, and the reset path still sets every tab to the plain icon. The alignment, sizes, keys and widths next to each image assignment stay as they are.

The first check is simply that the project builds with no unresolved or ambiguous `Resources` reference. Beyond that, a check should open the form and confirm every button and the two sex option items still show an image. It should then exercise the blood-test tabs both ways. With flags set, the alert variants should appear, and after clearing, the plain needle and information icons should return. A non-null image on each affected appearance would pin this down without needing a pixel comparison.